When the desktop program isn't listening, an upload request from the Office add-in fails quietly. The user sees a "try again" box, but UploadFile still reports "200" and records the file as uploaded. Upload should report a failure reason whenever the request was not handed on.

Today SendFileUploadRequest returns void in each Office host class. It formats the destination folder name, sends the request over the pipe, and shows "Unable to process this request, Please try again." when the send fails. The local status (blnStatus in two hosts, response in another) is then discarded. UploadFile calls this method through a dynamic dispatch on this and can't tell the outcome. It carries on to set LocalFileURL, FileName and LastFolderID as though the hand-off succeeded. I'll make the method return that status in every host class, because UploadFile's dynamic call fails at runtime unless each host returns a bool.

Throwing instead of returning was an option, but the method already handles failure with a message box, so a bool fits better. UploadFile can then return a reason string instead of "200" and leave its properties untouched. The early branch when the folder name comes back null from FormetFilePath still needs a look, to make sure it returns false. A test should check that a failed send yields the non-"200" string and leaves LocalFileURL, FileName and LastFolderID unchanged.